In the group add/edit dialog, the Load handler and the subject list's selection handler have names that don't match the form or the control they belong to. One says "AddKurs" and the other refers to a "rzeczownik" list that isn't there. Sibling dialogs have the same kind of stale handler names. This makes the event wiring hard to follow and easy to break while editing. Handler names should match their form and control, and behaviour should not change.

The group form currently hooks Load to AddKurs_Load. That handler fills cbSemestr via CSemestr.FillComboBox and loads tabPrzedmiot from CPrzedmiot.GetTable. The przedmiotListBox's SelectedIndexChanged is hooked to rzeczownikListBox_SelectedIndexChanged, which calls RefreshPoziom only when the form is Visible, so changes raised while the lists are bound during Load are skipped. Neither name fits: the dialog is about groups ("Dodaj, edytuj grupę."), and the list box is przedmiotListBox. I'll rename them to AddGrupeForm_Load and przedmiotListBox_SelectedIndexChanged, following the Form_Load and control_Event patterns the designer produces.

Each rename has to cover both the method definition and its += subscription in InitializeComponent. The handlers are private, so nothing outside the form should reference them, though a quick search for the old names is worthwhile. I'm deliberately not changing the method bodies, including the Visible guard and the early abort when either table is empty. The same cleanup goes into the related dialogs at the same time: the poziom, okres and przedmiot forms get the same treatment. After the change, a build plus opening each dialog should show the semester combo filled, and changing the subject should still refresh the level list only once the form is visible.